The dynamic-update loader that chooses which AnswerClowdDynamicLogic DLL to load, and that dispatches requests, is hard to read. It uses throwaway local names such as `l`, `nsum` and `i`, and a comment misspells "latest". A parsed request type called `i` looks like a loop counter, and the scoring variable names say nothing about what they hold. The companion DynamicUpdate code also uses a misleading name, `fileNumberString`, for a value that is an integer. The code should read clearly with descriptive names and correct spelling. Behaviour must stay exactly the same, because this logic decides which assembly the server runs.

Today GetLatestDLL walks a list of candidate folders under the application base directory. For the first folder that exists and contains files matching "AnswerClowdDynamicLogic*.dll", it scores each file with GetNumberFromString on the file name. It keeps the file whose score is strictly greater than the best so far, starting from -1, and returns that path. InvokeMethod parses args[0] into a RequestType and either dispatches dynamically or falls back to AnswerCloudService.GetServiceData with that value and the parameter array. The logic is fine. The names are the problem: `l` for the file array, `nsum` for the score, `i` for the request type. The comment above GetLatestDLL's call site also says "lastet".

I plan a pure rename. `l` becomes `filesArr`, `nsum` becomes `fileNumber`, `i` becomes `reqType`, and the comment gets fixed. I considered going further and extracting the scoring loop, or changing how digits are combined. That would change behaviour in a sensitive path, so I am leaving the selection rule alone. That rule uses strict greater-than, so on a tie the first file found wins, and a file name with no digits scores 0, which still beats the starting -1. The other DynamicUpdate file has the same loop, and there `fileNumberString` holds an int. I rename it to `fileNumber` so the two copies use matching vocabulary. Its comment already notes that a long digit run can make int.Parse throw. I am not addressing that here.

Every use of each renamed local has to be updated consistently. `reqType` must reach both the parse and the fallback GetServiceData call. `fileNumber` must appear in both the comparison and the assignment to `selectednumb` or `latestNumber`. I should also check that `fileNumber` does not shadow anything else in scope in either method.

A test should pin down that selection is unchanged. Given "Logic9.dll" and "Logic12.dll", the 12 file is returned. On equal scores, the first enumerated file is kept. A file without digits is still chosen when it is the only candidate. The InvokeMethod fallback should still call GetServiceData with the parsed request type.